The DataGridView subclass refuses to make the new row current when the BindingSource is empty or holds more items than the grid has rows. That guard exists for a Mono-only problem: blank rows nobody typed. On .NET it wrongly blocks legitimate navigation to the new row. It should apply on Mono only.

The current-cell override returns false whenever it is not already setting a cell, the move is not from a mouse click, a binding source exists, and the target is a non-negative NewRowIndex while _bs.Count is zero or exceeds _rowsListCount. The comment explains why. Mono starts a new item in the BindingSource as soon as the grid lands on the new row, and it lands there when the source is empty or changes before the rows exist, which leaves phantom blank rows. .NET does not add items that way. On .NET the check only gets in the way, for example when the user tabs or arrows onto the new row of an empty grid.

I'll put the same Type.GetType("Mono.Runtime") test the editing cell uses at the front of the condition. Then .NET skips the guard and Mono keeps it unchanged. The check should probably be cached rather than done by reflection on every cell change. For now I follow the existing pattern. A test on .NET should pin that keyboard or programmatic moves to the new row of an empty bound grid succeed. On Mono, clearing an empty search must still add no blank item.